The UI test helper for agentui cannot yet drive the conflicting-app dialog or the open-backup-ui path end to end. Every test run shares the machine's temp folder, which is where agentui keeps its pipes and events, so tests can collide with each other and leave state behind. Tests also have no way to wait for a given window or label to appear on screen. The window search breaks on titles that contain spaces. Tests need isolated temp folders per run, a way to wait for text to appear, and title matching that works with spaces.

Right now `AgentUi.Start` builds a mono command line and launches agentui with the inherited environment. That means every test talks through the same temp folder. The new conflicting-app tests create fifos and event files in a fresh directory and run a stub agent service there, so agentui has to look in that same directory. Setting `TMPDIR` on the child's `EnvironmentVariables` is the least invasive way to do that, probably because agentui derives its pipe and event paths from the temp path. I'm adding `StartIn(tempDir, args)` and keeping `Start` as a forwarder that passes null, so existing callers keep inheriting the environment unchanged. I prefer this over a new command-line flag because agentui itself doesn't need to change.

`Click` searches with `--name ^{title}$` unquoted. That works for one-word titles, but a title like "MIDALIN Business Center" would probably be split into separate arguments when `XDoTool` passes the string along. Quoting the pattern fixes it, and the anchors still require an exact match.

For assertions I need to wait until a window or control with a given name is visible. `Shows(title, seconds)` polls xdotool search every 100 ms, `seconds * 10` times. It returns true as soon as the output is non-empty and false when time runs out. Titles containing regex metacharacters, such as "10.4", still match through the anchors, only a bit loosely. Tests should pin that app names and versions show up, that the uninstalled message appears once the list is empty, and that open-backup-ui wakes a reader on the event fifo inside the isolated directory.